When the figure maker is opened from the View menu, the motif-mode toolbar button shows as pressed, but clicking on the motif with a chosen colour does not paint. The menu path should behave like motif mode: clicks paint while the figure maker is open and stop painting once it is closed, so the button state always matches what happens.

The View-menu handler disables viewPainter and sets tbModeMotif.Pushed to true, and the close handler reverses both and clears flagPaintTool. Neither one touches modeMotif, which is probably the flag the motif picture box checks before painting. Setting Pushed in code most likely does not raise the toolbar's click handler, so the button looks pressed while the mode stays off. I will set modeMotif to true next to the Pushed assignment and to false in the close handler. I prefer this to simulating a toolbar click, because a click toggles state and could open the dialog a second time.

A test should cover both directions. It makes sure synthImg exists, opens the colour pallet and viewPainter from the menus, stores red in slot 0 and clicks the pallet to pick it. It then sends a MouseDown at pixel (100,100) scaled by the motif's zoomRatio and expects bmpPrimeMotif to be red there. Next it closes the figure maker (the test reaches it through FormMain.dlgAutoPlace, a name whose fit is unclear), resets that pixel to white, clicks again and expects it to stay white. Finally it closes the pallet and runs setUndoMotif so other tests start clean.